When the demon eye looks slightly down or to the left, it snaps to the opposite extreme instead of tilting a little. The look direction should be clamped symmetrically around zero, so small negative angles stay small and the eye tracks its target believably.

Right now, after pointing m_MainTransform.forward at the new target, the code reads eulerAngles and clamps x and y between minus and plus m_EulerAngleXClamp and m_EulerAngleYClamp. Unity returns eulerAngles in 0..360, though. A tilt of a few degrees negative comes back near 360, and clamping that lands on the positive limit. So the eye jumps to its maximum the wrong way. The comment above the clamp even describes this behaviour.

I'll map each angle into -180..180 first with Mathf.DeltaAngle(0f, angle) and then clamp. That keeps the symmetric limits meaningful. Subtracting 360 when the angle is over 180 would also work, but DeltaAngle is built in and clearer. I'll update the comment to match. z is left alone. Writing the clamped negative values back through eulerAngles should be fine, because Unity normalises them. A test should check that targets slightly below or left give small negative angles, not the positive clamp, and that large deviations still clamp to ±limit.